The sketch editor builds the plane for a line's length dimension with a geometry helper whose name suggests it works for any planar entity. It only handles a sketch line, so the name misleads. The helper should say what it does, and length dimensions must look exactly as they do now.

When a `LengthConstraint` sits on a `Line`, this code calls `UtilityEx.GetPlaneForPlanarEntity(SketchPlane, line1, out dimPlane)`. It then builds a `LinearDim` from that plane. If no position is given, the label goes at the line's midpoint, offset by `GetLabelHeight()` along `dimPlane.AxisY`. The helper sets X along the line and Y to the cross product of the sketch normal and X. When `TestIfLinesNormalAreFacingTheSameDirection` is true, it flips X and takes the end point as origin. That logic is specific to lines on a sketch plane, not to planar entities in general.

I am giving the helper a name that describes a dimension plane derived from a sketch line, and pointing this call at it. I am not adding a general overload. The behaviour has to stay identical, because the flip decides which side the default label lands on. Any other callers of the old name still need a look. `ConvertImageToBytes` in the same utility class also goes; it is probably unused, but I should confirm that. A test should take a line in both directions and check the plane's origin, its axes and the default label side.